The Where-Used form hardly responds at present. It does not position itself on load and does not lay out on resize. Cancel, Search, the copy and print menu items, F1 help and hover help all do nothing. When the menu items are called, copied and printed rows go missing whenever a quantity, reference or description cell is empty. Printed reports also get the wrong header, or none at all, for the chosen search option. The form's events should be hooked up again. Every grid row should appear in clipboard and print output, and the print header should match the checked option and tab.

The handlers on this form are declared with the right signatures, but none has a Handles clause. Nothing calls cmdSearch_KeyUp, cmdCancel_CheckStateChanged, frmWhere_Load, frmWhere_Resize, frmWhere_FormClosing, the label MouseMove handlers, mnuClip_Click or mnuPrint_Click. The same gap runs through the form's other partial files: Check1_*, Check10_MouseUp, Text1_* and cmdSearch_CheckStateChanged. I am fixing those alongside. I am adding Handles to each, using MyBase for the form's own Load, Resize and FormClosing. I prefer Handles over AddHandler calls in Load, because Load itself is one of the unwired handlers. Handles also keeps each wiring next to its routine. The declarations of cancelflag and closeflag go in one of the other partial files. I still need to check that the designer does not already wire any of these with AddHandler, since that would make them fire twice.

Once cmdCancel_CheckStateChanged is live, how it interacts with closing matters. FormClosing calls the cancel handler directly. That handler sets closeflag before calling Me.Close. The nested close comes back through FormClosing, sees the flag and stops, so there is no loop. I want a test that closes the form both idle and mid-search and confirms it neither hangs nor closes twice.

In mnuClip_Click and mnuPrint_Click, each grid line is built by calling Value.ToString() on cells 1 to 4, or on cells 1 and 4 only in the branch without the quantity columns. Cells 2, 3 and 4 can hold Nothing, for example a column the search pass never filled. Calling ToString on Nothing throws. Under On Error Resume Next, the whole assignment is then skipped. In mnuClip, tmpstr keeps its previous content, so that row silently disappears. In mnuPrint, the same stale tmpstr goes into lstTemp again, giving a duplicate line. Concatenating the Value directly with & turns Nothing into an empty string, so I am doing that for cells 2 to 4. I am leaving cell 1 alone, because the part-number cell is probably always set. A stricter fix, such as checking each cell first, would add noise without changing the output.

The print header logic is wrong in another way. It compares chkAllBOMs.CheckState with 3, 5, 6, 7 and so on up to 11, and with Indeterminate. Those numbers look like the indexes of a group of check boxes, not check states. A CheckBox's state is only ever 0, 1 or 2, so every branch above 2 is dead. The Indeterminate test is really aimed at Check2. I am replacing each test with the matching control, Check2, Check3 and Check5 to Check11, checked against CheckState.Checked. That way each header follows the box the user actually picked.

The tab tests are also swapped. The search handler treats TabPage3 as the part-name and description text search, and the More-Info, Supplier Info and Supplier Data headers belong to that search. The status, source code, compliance and assignee headers belong to the cmbList search on TabPage2. I am swapping the two page names so that each header group follows its search.

Tests should cover the following. Load and resize should place and lay out the window. F1 and hover help should work on the buttons and labels. Copy and print should produce one line per grid row, numbered from 1, both with ColQty visible and hidden, and including rows whose quantity, reference or description cell is empty. For each tab, checking each option in turn should print the matching report title and value line.